The distance helper in Utils is called "atlas distance", but all it does is measure distance on the horizontal plane and ignore height. The name misleads anyone reading the music, enemy and bootcamp logic. Rename it after what it does. In the music script, the local threshold named editDistance actually counts attacking enemies, so it needs a clearer name as well.

Utils.GetAtlasDistance, in both its Transform and Vector3 overloads, subtracts the two positions, sets y to zero and returns the magnitude. It is a plain horizontal distance, and "atlas" tells the reader nothing about that. I want to rename both overloads to GetHorizontalDistance rather than add a new name next to the old one. Keeping an alias would leave two names for the same thing. The behaviour does not change, so the only risk is a call site I miss and the compiler will report it.

The callers to update are in MusicScript, BootcampScript and EnemyScript, and I'll refresh the comment in EnemyScript too. Anything else in the project that calls the old name still needs a search. In MusicScript the local editDistance, set to 80, is the radius for attackCount, while messyDistance, set to 30, covers messyCount. Renaming it to attackDistance makes the two thresholds read consistently. No test is needed beyond the build passing and the thresholds keeping their values.